Text wrapping hangs when a line ending in a space is followed by a word longer than the line length, as with "a abcdefghijklmnopqrstuvwxyz". The wrapper keeps finding the same kept space. Each line should break once, at its last space, and the wrap must always finish.

Right now `LastIndexOf(" ", currLineLength)` searches from the limit all the way back to the start of the text. After a break, the space stays right after the "\n", and `currLineLength` is set to `spaceIndex`. When the next `lineLength` characters contain no space, the search goes back and finds that kept space again. It inserts another newline in front of it, and the text grows by one. I expect the limit then never catches up with the length, so the loop never ends.

My fix is to limit the search to the `lineLength` characters that end at the limit, using the count overload. I also restart the limit at `spaceIndex + 1`, the position of the kept space, so the next window begins just past it. The count never reaches before index 0, because the limit is always at least `lineLength`. A test should run the wrap with a timeout on "a abcdefghijklmnopqrstuvwxyz" and expect "a\n abcdefghijklmnopqrstuvwxyz". It should also confirm that "the quick brown fox jumps" still wraps to "the quick brown\n fox jumps".